The HintMode enumeration values are being renamed across the designer view model. Code that still compares against the old names, SiblingProperty and ExplicitText, no longer matches the enum and will not compile. Hint handling needs to keep working the same way under the renamed values.

In this file, two spots compare a design item's HintMode against enum members that are being renamed. The first is the loop that wires up hint requestors. It checks for a sibling-property hint and then looks for the first model with a matching name, and if none matches it adds no requestor. The second is the routine that clears inherited hint text. It does this when the mode is explicit text or OverdrivenByEditorTag. The sibling case becomes FromPropertyValue and the explicit-text case becomes FixedText. OverdrivenByEditorTag keeps its name.

This is a pure rename, so each branch's logic stays as it is. Only the identifiers change. I am not adding any mapping layer or alias. The same renaming is happening in the property model file, for example Localized becoming FixedTextKey. Any other references to the old names still need a search across the project. A test should confirm that FromPropertyValue models still get a sibling requestor and that FixedText models still have their inherited text cleared.